The view layer still uses the old, unclear "IxneNex" name for its generic record type, the change-type enum, the main view and its namespace. A new developer can't tell what it means from the name. We want it renamed to the descriptive "DataEntity" across interfaces, implementations, plugins, examples and tests, since plugin authors must type these names when implementing ITabView.OnDataChanged or calling NotifyDataChanged.

Today ITabView documents itself as serving "the main IxneNexView object", and OnDataChanged takes an IxneNexChangeType. Its doc comment refers to IxneNexChangeType.Other, and the close-time comment mentions IxneNexView. The same enum appears in the view controller's NotifyDataChanged, in the panel's ReceiveChangeInformation, and in the base tab view's virtual OnDataChanged. Plugins such as MyTimePlan, the controls example and the test helpers all spell it out. The record type IxneNex and IxneNexSelectionList show up in the example and in ListBaseView<IxneNex> in the tests. I'm doing a straight rename to DataEntity, DataEntityChangeType, DataEntityView and the DataEntityViews namespace rather than adding aliases or obsolete wrappers. Aliases would keep the old name alive and double the public surface.

This is a breaking signature change, so every ITabView implementer and every NotifyDataChanged caller must move together. Fully qualified uses like SelvoNor.ViewCore.Enums.IxneNexChangeType in plugins need updating too, as do the using directives. Member names such as Edit and Other stay the same, so behaviour is unchanged. The existing tests mostly need to compile and pass. A search for leftover "IxneNex" in code and comments should come back empty.